Several scene builders need an object that is already created, often a frame of another sequence, to switch between its own child frames. Today each builder wires this up by hand, and they differ, which is error-prone. New animal and food pairing scenes need the same nested setup. I want one consistent way to do it.

Right now `Seq` creates the parent object with `Obj` and adds the `ObjectSequence`. It builds one child per frame name at the given x and y, then runs `eachFrame` on each child and handles the `shown` index. Builders that need a sequence inside a frame repeat parts of this by hand. The vehicle builder adds `ObjectSequence`, fills `children` and deactivates all but the first. The zoo builders create children and only then add the component, and neither sets `children` at all. That is the cause of the inconsistency.

I'll split `Seq` in two. One part creates the object. A new public `Frames(go, frames, eachFrame, shown)` does the sequencing on any existing object, and `Seq` simply calls it. `Frames` has no x and y of its own, so it takes the position from `go.transform.position`. That matches the old result, because frames were placed at the parent's coordinates anyway. Only x and y carry over, so z is ignored. The `eachFrame` callback allows nesting, as in the zoo characters' variants. Every hand-built caller should switch to it.

The pairing scene tests should pin this down: the shown head of a kind must switch correctly between asking and sad.